The plugin's tests cover only the default config path. Nothing checks three behaviours users rely on. First, settings already saved in the config file (for example Hud switched off and the RuneChart build menu chosen) must be read back on startup. Second, when one UI part breaks against a game build it doesn't know, it should log once, hand the game its own UI back, and leave the other parts running. Third, switching a part off at runtime must return the game's own window. We want tests for all three so regressions in these paths get caught.

Today the test helper `Load` clears `Plugin.Parts` and points `Paths.ConfigPath` at a fresh random temp directory. It then creates the world and adds the `Plugin` component. Every test therefore starts with no config file, and the existing test only checks that the defaults get written out, such as `BuildMenuLayout = Game`. Nothing covers a file that already holds non-default values. I'll give `Load` an optional `config` string. When it is set, I create the config directory and write the text to `Plugin.Guid + ".cfg"` before the plugin starts, so BepInEx binds against that content.

For the read-back test I write a `[Parts]` section with `Hud = false` and `BuildMenuLayout = RuneChart`. After one `Engine.Step(2)` call I assert that `UiConfig.Hud.Value` is false, that `UiConfig.CustomBuildMenu` is true, and that the game's own `m_healthPanel` is still shown. A disabled HUD part should never have hidden it.

For the failure path I need a part that fails in a realistic way: it hides a game panel and then throws. I'll write a private `Throwing` subclass of `Part`. It is always `Wanted`, its `Tick` calls `Hide.Off` on the panel and then throws, and its `Restore` calls `Hide.On`. That needs the `RuneChartUI.Ui` using for `Hide`. I insert it at index 0 of `Plugin.Parts`, so it runs before the real parts. If the loop doesn't isolate failures, the later parts never tick. I use the build hud's parent as the panel. After three steps the assertions are: exactly one log line containing "Throwing stopped" (so it logs once, not once per frame), the panel shown again, and a health change to 15 showing up as "15" in the texts, which proves the other parts kept running. I'm relying on `Part` catching the exception, calling `Restore`, and logging with that wording. That needs a check against `Part`'s implementation, and the test will fail if the message differs.

Finally, the runtime toggle. I press Tab so the custom inventory replaces the game's, and assert that `m_inventoryRoot` is hidden. Then I set `UiConfig.Inventory.Value` to false and step once. The game's root should be shown again and no "INVENTORY" text from our window should remain. This pins down that switching a part off calls its restore path, rather than just stopping its updates and leaving the game window hidden.